The status upgrade condition passes only when the forbidden upgrades are present. That is the opposite of what the setting means. It should pass when the needed upgrades are present and the forbidden ones are absent. If no forbidden upgrades are set up, they must never block the condition.

Right now the check asks the behavior for the status tied to neededUpgrades.statusData and to forbiddenUpgrades.statusData. It calls CheckHasUpgrade on each and returns hasNeededUpgrade && hasForbiddenUpgrade. So the "forbidden" upgrades act as a second required set, which is the bug. Negating the forbidden result is the obvious fix. But once negated, it matters what CheckHasUpgrade returns for an empty upgradesIds list. Depending on the check behavior, it may well report true, and then every condition with no forbidden upgrades would fail. It may also be called with a null status behavior when nothing is associated with that statusData.

So I treat an empty forbiddenUpgrades.upgradesIds as "nothing forbidden" and short-circuit before CheckHasUpgrade runs. Then I return hasNeededUpgrade && !hasForbiddenUpgrade. I keep the needed side unchanged. Tests should cover four cases: needed present with forbidden absent passes, forbidden present fails, an empty forbidden list never blocks, and needed missing fails.